The public static field `VolumeController.musicVoulme` has a typo in its name. Other code reads and resets it, including the slider controller and the test setup. It should be named `musicVolume` to match its siblings `masterVolume` and `soundVolume`, so callers don't have to copy the misspelling.

`VolumeController` keeps four public statics. The music one is spelled `musicVoulme`, and that spelling is used everywhere it is read or written. `Start` sets it to 1 on first initialization. `UpdateAudioVolume` multiplies it into looping sources, which are treated as music. `SetMusicVolume` assigns it. Because it is public, the misspelling also reaches `VolumeSliderController`, which seeds the music slider from it, and the test base class, which zeroes all three volumes. I am renaming rather than adding a correctly spelled alias property. An alias would leave two names for the same state, and nothing external appears to need the old name.

This is a compile-checked rename, so every reference has to change in the same pass or the build breaks. I still need to search the rest of the project, including scenes or other scripts, for any remaining `musicVoulme` use. Behaviour should not change. The existing tests already reset the field, and they compiling and passing under the new name is the check.